On the label canvas an item can be selected, dragged to a new place and deleted, but it cannot be resized with the mouse. To make a rectangle, image, text box, line or barcode larger or smaller, the user has to type numbers into the property grid. What is wanted is a small handle at the bottom right corner of the selected item that resizes it when dragged, just as dragging the item already moves it. Each resize should be a single undo step, so that one Undo returns the item to the size it had before the drag.

Today the sticker handles mouse input in a fixed way. OnMouseDown converts the point to label coordinates and selects the smallest view whose bounds contain it. A left click on a view starts a drag. OnMouseMove moves the view by the whole-pixel delta and advances m_dragFrom by the same amount. OnMouseUp ends the history macro. The paint code draws the selection rectangle around SelectedView.Bounds and nothing else, so there is nothing the user could grab to resize.

I'll add a filled square at the bottom right corner of the selection, centred on that corner. Its size is a fixed number of screen pixels divided by ScaleVal, which keeps it the same size on screen at any zoom. Painting and hit-testing must use the same rectangle, so I'll compute it in one place. The mouse-down check has to run before the selection query. Otherwise a click on the three quarters of the handle that lie outside the item, or a click over a smaller item underneath it, would change the selection instead of starting a resize. The check only applies when a view is already selected and the left button is pressed.

For the resize itself I'll reuse the move path. The delta arithmetic and the m_dragFrom bookkeeping are identical, so I'll add a separate m_resizing flag and, when it is set, call SelectedView.Resize(dx, dy) instead of Move. Each view knows what resizing means for it, so the sticker should not set Width and Height itself. Shapes and images clamp to at least 1. A text box grows its box, and it already has BeginResize and EndResize for its size bindings. A barcode changes only its height, because its width follows the value. A line moves whichever endpoint is at the lower right. On BaseView, Resize is a virtual no-op, and BeginResize and EndResize open and close a history macro. The text view's existing methods become overrides, which keeps their binding handling while the sticker calls BeginResize on mouse down and EndResize on mouse up, giving one undo step. I could open the macro in the sticker the way moving does, but then the text view would open a second one, so the view should own it.

There are edge cases. A view that cannot be resized still gets an empty macro, which should probably be harmless but is worth checking in the history manager. Because deltas are truncated to int and m_dragFrom advances only by the applied amount, small movements accumulate instead of being lost. The mouse-up branch calls SelectedView.EndResize, so the selection must not change during a resize. Delete in the middle of a drag would break this, but a delete while the mouse button is held seems unlikely.

A test should add a rectangle through the toolbar and drag it to confirm it moves. It should then drag from the bottom right corner, at the item's position plus 50, 50, by 20, 10, and expect a size of 70 by 60. After that, one Undo should restore 50 by 50 and a second Undo should restore the original position, proving that each gesture is exactly one history step.